In the storage code, several methods give their helper requests and responses numbered names such as request2, request3, response1 and response3. In one method, two different things are both called request2: a file-info lookup and a clone-directory request. This makes the logic hard to follow and invites mistakes. The locals should carry descriptive names that say what each one holds, and behaviour must stay exactly the same.

In this method, the walk up the target path builds a GetFileInfoRequest named request2 to check whether each directory exists. A later block builds a CreateCloneDirectoryRequest with WithContent set to false, and it is also named request2, in a separate scope. The compiler accepts this. A reader, though, has to work out which request2 is meant, and with the outer parameter also called request, it is easy to pass the wrong object. I am renaming them fileInfoRequest and cloneDirectoryRequest so each name says what it builds. I am not introducing a shared variable or a helper, because that would change scoping or structure in a plain naming cleanup.

The same habit appears elsewhere in the storage layer. The FlashRay LUN create and map paths use request2, request3 and response3, and the ONTAP version lookup uses response1. I am renaming those in the same pass so the style stays consistent. Nothing should change in behaviour: the arguments, the WithContent flag and the error checks on response stay the same. A build plus the existing clone-directory and LUN-creation tests should be enough to confirm that.